Serial ports numbered COM10 and above cannot be opened through the serial control class: setting the port name and calling Open fails even though the port exists and is listed. Users with USB serial adapters often get two-digit port numbers, so every port number should open, not just COM1 to COM9.

Today CreateFile builds the device name as "COM" plus the number and passes it to Win32API.CreateFile. Windows only resolves the bare "COMn" alias for single-digit ports; COM10 and above must be opened through the device namespace with a leading \\.\ before the name. Adding that prefix works for low ports too, so I can always use it instead of branching on the number. While here, the PortName setter narrows the parsed number with a (byte) cast although _portNo is a ushort and CreateFile takes ushort. I'll cast to ushort so the type matches.

In the constructor I'll also call CalcWriteTimeout before the check on _portNo against _defNo. Then the write timeout factor is computed from the default baud rate even when no port is given and the number is set later. The Win32 bindings should record last-error so the error codes read after CreateFile, ReadFile and WriteFile are reliable. A test should list COM1 and COM10 through the stub ports, set PortName to "COM10", open it, assert IsOpen is true, and close it.